When the missing-nozzle check posts its pattern test results, the maintenance sequence record gets an empty list of pattern test data. It should get the results the check actually produced. As things stand, the maintenance history records that a pattern test ran but carries none of its data, so nobody can use it to review nozzle health.

UpdateMaintenanceOperationDataAndPostResults receives a patternTest list, but it ignores it. It builds its list of IMaintenanceDataBase from the static PatternTestData field instead. That field is static and is never filled in this class, so every instance shares the same empty list, and that empty list is what gets posted. The summary comments on both the field and the method describe this behaviour, so they need rewording once the argument is used. The fix is to build the list from patternTest itself. Since the list is List<IPatternTestData>, I need a Cast to IMaintenanceDataBase, which means adding System.Linq. I am assuming IPatternTestData derives from IMaintenanceDataBase; I should confirm that, because if it doesn't, Cast throws at runtime.

The static field stays for now, because other code in the class may still reference it, and I haven't checked every use. If patternTest comes in null, Cast will throw. I should look at the callers, including the init=true path, to see whether any of them pass null. A test should call the method with a non-empty patternTest and check that the posted data contains those exact entries, not an empty list.